Creating Newegg inventory listings looks up the task's sales channel with its own inline SQL query, separate from how the rest of the repository resolves it. That copy can drift and behave differently. Newegg should resolve the sales channel the same way other tasks do.

Right now CreateNeweggInventoryListings runs its own raw query against vIntegrationParameter. It casts ParamValue to INT where ParamName is 'SalesChannelId' for the given taskId, calls Single(), and passes the result to CreateWalmartInventoryListings. The repository already has a TaskSalesChannelId(taskId) helper, and that helper is probably meant for exactly this lookup. Keeping a hand-written duplicate means a later change to how the sales channel is stored or fetched would quietly miss the Newegg path. So I'll call the helper directly and not keep a local variable or a second copy of the SQL.

Before switching, I need to check that TaskSalesChannelId behaves the same as the inline code. The inline code throws through Single() when there is no matching row or more than one. If the helper defaults or picks the first row instead, Newegg exports could run against the wrong channel without any error. Nothing else has to change. A test should confirm that a Newegg task passes the same sales channel id to CreateWalmartInventoryListings as before. It should also pin down what happens when the parameter is missing.